When a protobuf message is deserialized and a repeated field on it starts out null, its elements are parsed and then lost. The object ends up with that list still null. This affects npcMonsterId, randomRate, weatherId, itemConfigId, seats and similar fields in these generated readers. Deserialized messages should always keep every repeated value that was sent on the wire.

Each Read method in these serializers handles a repeated field by loading the instance's existing list into a local, such as value2 or vals. If that list is null, it creates a new List and fills it. The packed case (WireType.String) and the unpacked one-header-per-element case both follow this pattern. The new list is never stored back on the instance, though. So when a freshly constructed message has a null collection, every decoded element goes into a list that nothing references, and the field stays null. Merging into an object whose list already exists works, because the local aliases that list. That probably explains why the bug has gone unnoticed.

The fix I want is the smallest one: assign the new list to the instance field inside the null branch, right where it is created. I won't do this by writing the field back after the loop. Some paths, such as the seats do-loop, can exit or be re-entered on a later non-adjacent header of the same field. Assigning at creation covers every exit path, and it makes a later repeat append to the same list rather than allocating another one. The same omission appears in sibling serializers. There I'll use the inline form, for example obj.acceptables = list = new ..., or add a separate assignment, so all of them behave the same. Tests should deserialize each affected field into a new instance in both packed and unpacked forms, such as [1, 2, 300]. They should also cover a field that is split across non-adjacent headers, and assert that the list is non-null and holds all values in stream order.